In the Oracle database implementation's partial class file, the namespace aliases for the core database, database implementation and model namespaces have unclear names (f4as, f4at, f4au). Every method signature, catch clause and lambda in the file depends on them, so it is hard to tell at a glance which layer a type such as RelAttrDefRecord, AttrValueType or DatabaseImplException comes from. Please give these aliases descriptive names that say which namespace they stand for. Behaviour, generated SQL and public signatures must stay exactly as they are. This is purely about readability for whoever maintains the schema-migration code.

The file declares three using aliases. f4as points at RaltaDor.IceNet.Core.Database, f4at at RaltaDor.IceNet.Core.Database.Implementation, and f4au at RaltaDor.IceNet.Core.Model. The whole partial OracleDatabase class leans on them: the base list names f4at.IDatabase and f4as.Query.ICommandFactory, and parameters use f4au.AttrValueType and f4au.Direction. The catch blocks rethrow f4at.DatabaseImplException, and the dedicated-table builder filters f4at.RelAttrDefRecord by f4au.AttrStorageType.Standard and f4au.AttrValueType.Binary. The names are unclear and say nothing about the layer. A reader of RelTypeDeleteRolePrepare_Xpm or ObjTypeMoveAttrDef_Xpm has to scroll to the top to learn whether a type is a model enum or an implementation record.

My plan is to rename the aliases to CoreDb, CoreDbImpl and CoreModel and update every qualified use in the file. The mapping stays one-to-one: f4as becomes CoreDb, f4at becomes CoreDbImpl, f4au becomes CoreModel. Only the alias identifiers change, and every alias still points at the same namespace, so each type resolves to the same symbol as before.

I could also drop the aliases and import the three namespaces with plain using directives. That would hide where names like IDatabase or Direction come from, and it risks ambiguity between the core and implementation layers. Both namespaces are probably meant to be told apart here, since the base list mixes CoreDbImpl.IDatabase with CoreDb.Query.ICommandFactory. Writing out the fully qualified names everywhere would be correct but noisy, given how often RelAttrDefRecord and DatabaseImplException appear. Short descriptive aliases keep the qualification without the clutter.

There is one edge case. In C#, a using alias is scoped to its compilation unit, so other partial files of OracleDatabase keep whatever aliases they declare, and the class's combined base list still names the same interfaces. Lookup also checks members of the enclosing namespace RaltaDor.IceNet.CoreImpl.Database.OracleMD and its parents before the compilation-unit aliases. So I still need to confirm that no type or namespace called CoreDb, CoreDbImpl or CoreModel exists along that chain, or it would quietly shadow an alias. The delegate lambdas in the Where and Any calls keep their explicit parameter type, now written as CoreDbImpl.RelAttrDefRecord, so their inference does not change.

Nothing else should need to change. The string concatenation that builds the LEFT OUTER JOIN and INSERT statements contains no qualified type names. The direction test still compares against Direction.From to choose between "from" and "to" in the c_obj column name. The catch ordering stays the same: the earlier handler rethrows, then DatabaseImplException is rethrown. After the edit I will search the file for any leftover f4a prefix so a stray reference does not slip through.

The test that matters is a clean build, since a missed rename fails to compile instead of misbehaving. Beyond that, the existing tests for the Xpm schema methods should pass unchanged. They should check that RelTypeDeleteRolePrepare_Xpm still targets c_objfromid for Direction.From and c_objtoid for the other direction. They should also check that the dedicated-table SQL still joins only the Standard-storage attributes, and that a DatabaseImplException thrown inside these methods still reaches the caller as the same exception type.